Deleting a field from a project area, whether in the project design review plan's boundaries view or on the PIN page, removes only the field's boundary files from storage. Its excluded-area files stay behind as orphans. The excluded-area files of a deleted field should be removed along with its boundaries.

Today the delete handler in ProjectAreaBoundariesView looks up fieldToDelete before the plan's area is replaced. It then sends a DeleteBlobsRequestCommand built from fieldToDelete.Boundaries sources only, and the comment says so on purpose. The field's Excluded entries also point at blobs. Nothing removes them, so a deleted field leaves its excluded geometry in storage with nothing referring to it. The simplest fix is to join Excluded onto Boundaries and select Source from both. That keeps one delete request instead of sending a second command. The null check on fieldToDelete still covers a field that was never stored.

The PIN page has the same logic for removingItem and needs the same change. Both comments should be updated. The test should delete a field that has an excluded blob, such as pond.geojson on the north field. It should check that the stored list keeps only f-2, that the north and pond blobs are gone, and that south.geojson is untouched.